The Form1 session test helper carries its own reflection-based helpers for clicking a label and pressing a key in a text box. These duplicate what a shared raise-an-event facility already offers. The test should go through that shared facility, and the helper should shrink to covering only the InputBox and MsgBox dialogs.

The test sets up Text5 and Text_Renamed[2] and then calls Click on LblF[1]. After that it calls KeyDown twice on Text_Renamed[2], once with Keys.A and once with Keys.Return. Both calls come from Form1Session, where each one reflects on typeof(Control) to find the non-public OnClick or OnKeyDown method and invokes it with EventArgs.Empty or a new KeyEventArgs. That is a second, local way of doing something Forms.Open.Raise already does by method name. I would rather have one path for raising protected event methods than one per session class. So I am switching the three calls to Forms.Open.Raise, passing "OnClick" with System.EventArgs.Empty and "OnKeyDown" with new KeyEventArgs(...).

Then I am deleting Click and KeyDown from Form1Session and trimming its header comment so it mentions only the InputBox and MsgBox dialogs. Other tests may still call those two helpers, and I need to check that before deleting them. The assertions stay the same. They still require ResetButtonDSP(2, 3, 1, ) to be logged and exactly one DSPWriteMsg line carrying "ciao". Those assertions will show whether Raise reaches the handlers the same way the old reflection calls did.